The inbox does nothing yet. Opening it never asks the server for the gifts waiting for the player, so the list stays empty. The claim limits (maximum, balance, expiry) are never filled in. Claiming a gift, or all of them, sends nothing and never reports back. Other code also cannot get the inbox manager or read its records and current claim balance. We need the inbox to load from the server with the gifts that expire soonest first. Claims should go through the server, and the caller should get the claimed ids back.

Right now InboxManager is a shell. Init, SortInboxList, UpdateInboxListByStrings, RefreshInboxList, ClaimInboxWithId and ReceiveClaimStaminaToPlayerRespond all have empty bodies. claimBalance has a setter but no getter. There is no way to reach the singleton or the records from outside, and the GetFlag and ClassType members the other managers expose are missing. ReleaseInstance already destroys `_instance`, so the missing piece is the accessor that creates it. I'll give it the same shape I'm using for RankingManager and FriendManager: a lazily created GameObject, DontDestroyOnLoad, then Init. GetFlag returns kFlag_None and ClassType returns typeof(InboxManager), matching those managers.

Loading comes in two layers. RefreshInboxList calls ServerCom with "inbox" and no fields. On a non-zero code it calls onFail if one was given and stops. Otherwise it reads claimMaximum, claimBalance and claimExpiry from the JSON through the existing setters. The "inboxList" array comes back as strings, and I pass those to UpdateInboxListByStrings. That method builds a fresh TCInboxRecord per string and lets each record parse itself through Setup, which keeps the per-record format inside TCInboxRecord. It then sorts, hands the records to LeaderBoardInBoxDataManager.instance.SetUsers, and sets isInboxReady. Keeping the string-based method separate is deliberate: anything else holding serialized records can still feed it without a network call.

For sorting, the order wanted is soonest-expiring first, so I compare on expireDate ascending. I'll use Array.Sort with a comparison rather than a separate comparer class, because `_records` is already an array and the records getter exposes that array directly. The `_isSorted` flag lets repeated calls skip the work. That only holds up if every rebuild clears the flag, so UpdateInboxListByStrings must reset it before sorting. An empty inbox has to work too. Init now sets `_records` to an empty array, so `records` is never null once the instance exists, and an empty "inboxList" just gives an empty array.

Claiming sends "claimInbox" with fromUid, itemId and all, the last being isClaimAll as a string. The answer is mapped to TencentClaimStaminaData and passed to ReceiveClaimStaminaToPlayerRespond, with onCancel as the failure callback. On a non-zero code that method calls onFail and changes nothing. On success it stores the new claimBalance and gives onSuccess the claimIdList. One thing I still need to check is what the server sends back on a failed claim. The answer is mapped before the code is examined, so a body that does not fit TencentClaimStaminaData could throw before onCancel runs.

Beyond this file, the claim setters' side effects should still hold when the values come from the refresh. LeaderBoardInBoxDataManager.SetUsers needs to accept a TCInboxRecord array. TCInboxRecord needs a public expireDate, and its Setup has to match what the server puts in "inboxList". Those signatures are worth a look before relying on them. The same lazy-instance pattern is going into RankingManager and FriendManager, and the social views start calling ServerCom in the same style, so this stays consistent with them.

Tests should check that records come out ordered by expireDate whatever order the strings arrive in. They should check that a second UpdateInboxListByStrings re-sorts instead of keeping the old order, and that isInboxReady is set. They should check that refresh failure calls onFail and leaves the claim values alone, while success fills all three and calls onSuccess. A successful claim should update claimBalance and pass the id list through. A failed claim should call only onCancel. Null callbacks should not throw.